MailListRepl has a Read method in the serialization model, but there is no way to write one. The model therefore can't serialize a mail list reply. The other replies that do write behave the same way: the error code always goes out as field 1, and a code that Read would reject raises an error instead of producing bytes that can't be read back. MailListRepl should serialize with the same error-code rule, write its mailbox entries, and keep any extension data. A filled instance should then round-trip to an equal object and to identical bytes.

Today the model can read a MailListRepl, with field 1 as the error code and field 2 as the repeated mailbox entries. Nothing writes one, so serializing it through the model has no path. The sibling writers for ReNameSoulPageRepl, EquipItemRepl and InvitePvpRepl show the expected shape. Each one rejects subtypes with ThrowUnexpectedSubtype and writes field 1 as a varint. It writes the code only if the accepted-codes set contains it, and otherwise calls ThrowEnumException. Last, it appends extension data. I follow that shape and check against KnownErrorCodeValues, the set InvitePvpRepl uses, which Read probably also consults for this message. That needs a look.

The new part is field 2. For each MailBoxInfo in mails, in list order, I write a length-delimited header and wrap the nested write in StartSubItem/EndSubItem, calling the existing MailBoxInfo Write inside. A null mails list writes nothing for field 2, and so does an empty one. Both read back with no field 2 entries. One open point is whether a null list comes back as null or as an empty list; the round-trip comparison has to accept whatever Read produces. A null element inside the list would reach StartSubItem, and I leave that to the library's behaviour. I considered a switch over each enum case, like the one in the other generated file, but the set lookup is shorter and keeps Read and Write tied to a single list.

The round-trip test should fill MailListRepl with several mailboxes and check that it comes back equal with identical bytes. A separate test should confirm that every listed error code survives Write followed by Read.